When the multiple-players filter has no facet group, its view model passes null instead of a player-season collection to the shared filter control, which can fail or behave inconsistently. Without a facet group the control should simply show no player seasons.

In InitViewModelData, playerSeasons is built from FilterVisibleFacets using a null-conditional chain. It casts to ISelectableModel<PlayerSeasonId>, orders selected items first, then by name, then by newest season Iid, and groups by Player. When FilterVisibleFacets is null, the whole expression is null, and that null goes straight into MultiplePlayersSharedFilterControlViewModel.InitPlayerSeasonViewModels. The comment says it "stays null" on purpose, so the callee has to deal with a missing argument. Only this file changes, so I expect that method's signature to stay as it is.

Rather than adding null handling inside the shared control, I will coalesce at the call site to an empty collection. The control then has a single meaning for "no facets": zero groups. I will also reword the comment so it no longer promises null. Any other callers of InitPlayerSeasonViewModels probably need the same check. A test should build the view model with no facet group and confirm that initialisation does not throw and that the control ends up with an empty player-season list.